Battle tests need to start a late level such as 3-24 with earlier levels beaten and the tutorial done. The helper that sets up that progress is private to the progress tests, so other test classes can't use it. Make it available to every game test.

ProgressTests has a private static BeatenUpTo(id). It marks the tutorial as past t3_BlockingTutorialsDone. It then walks LevelsManager.LevelInfos up to and including the named play level, giving every play level all three stars and marking every chest as claimed. The new BattleTests case for HUD touches plays 3-24 and needs the same setup. Copying the loop into BattleTests would leave two versions that could drift apart. So I am moving the helper, unchanged, into the shared GameTest base as a protected static method. ProgressTests keeps calling it by the same name.

Its behaviour should not change. The TakeWhile-plus-Append shape still includes the target level exactly once. Any chest before it is still claimed. An id that matches no level still throws from First. The existing progress tests pin the behaviour down well enough. The new battle test exercises the helper from another class. That test also relies on the UICamera and tooltip work in SceneBuilder, which changes alongside.